The delete command keeps the current design in a local variable called `dbSch`. That name suggests a schematic, but the same code also runs in the part editor and works on any `DbDesign`. Across the controllers and property pages, local names are unclear or numbered, like `init5` and `list2`, and they make the code harder to follow. The design variable should get a name that matches its real meaning. Behaviour must stay exactly the same.

In this delete handler, the current framework design is cast to `DbDesign` and stored in `dbSch`. It is then passed to `DbUtil.DeleteObject` in three places: deleting the hovered object when nothing is selected, deleting a parent object only once through the `alreadyDeleted` guard, and the general delete branch. The cast is to the generic `DbDesign`, and the code also handles `PartEditorController` and `SchPin`, so it is not tied to schematics. The "Sch" in the name is misleading. I am renaming it to `design`, a plain name that fits every controller this path serves.

This is a rename only. The cast, the undo frame, the `alreadyDeleted` checks and the order of deletion all stay as they are. I need to replace every use of `dbSch` in the method so nothing still points at the old name. `design` must not clash with another local or field in this scope; I will confirm that the compiler raises no ambiguity. I am not renaming the `doc` controller variable for now, to keep the change narrow. Nothing needs a new test, because the logic does not change. Existing delete tests, in both the schematic and the part editor paths, should still pass, and a clean build confirms nothing was missed.